The Belgian eID handler has a private static helper named `Dispose` that only stops the card-wait polling thread. It reads like the standard disposal pattern, which misleads readers about what it does and when it can be called. Rename it to say what it actually does.

Today a private static `Dispose` takes `s_cardreaderLock` and clears the wait-thread reference. That ends the polling thread at its next check. The method is called in three places. One is at the end of `StartExecutionLoop` after the channel completes. Another is in the cancel path before `SendCancelResponse`, where it waits for any card read in progress so no card data follows the cancel message. The third is in the unknown-request path before `TaskCompletionSource.TrySetResult`. The name implies `IDisposable` semantics and suggests that resources are released for good. In fact the method only stops a wait loop, which can presumably be restarted later.

I will rename the method to `StopCardWait` and update all three call sites. The body and locking stay as they are. I could implement `IDisposable` instead, but the method is static and per-operation, so that would be wrong. The method is private and no other file changes, so nothing outside should need updating. A test should confirm that cancel still stops polling before the cancel response is sent.